The archive helpers in the CMS.Business.Doc namespace are hard to read because their loop and local variables carry meaningless names such as item, str, str2, str3 and str4. A reader has to trace each one back to see whether it holds a primary archive root, a secondary root, or a built file path. The variables should have names that say what they hold, so that future maintenance of the archive lookup and placement code is less error-prone. Behaviour must stay exactly the same: same paths, same directory creation, same fallbacks and log messages.

The class keeps two lists of directories, archiveRoots and secondaryArchiveRoots. Initialisation walks each list by index, creates any directory that is missing, and appends a trailing separator where one is absent, writing the corrected value back into the list. GetArchiveLocation probes each primary root and then each secondary root for a file named documentId#version and returns the first path that exists, or string.Empty. MakeArchiveLocation and MakeSecondaryArchiveLocation return a path under the first root whose used disk percentage is not above DISK_SPACE_PERCENTAGE_THRESHOLD. If every root is over the limit, they log a warning and fall back to PrimaryArchive or SecondaryArchive. GetAvailableArchivePath and MakeArchivePaths build fsId\infoId\ directories under the roots and create them if missing.

None of this logic is wrong. The problem is naming. The loops use item, str2, str, str3 and str4, and in GetArchiveLocation the second loop uses str4 for the same kind of value the first loop calls path. In GetAvailableArchivePath, str is the chosen root and str2 is the loop candidate, which is easy to swap when reading.

I will rename within each method only. Loop variables over archiveRoots become archiveRoot, and those over secondaryArchiveRoots become secondaryArchiveRoot. The built file path in the secondary loop of GetArchiveLocation becomes path, matching the primary loop. Reusing path there is legal in C# because the two loops are sibling scopes. The selected root in GetAvailableArchivePath becomes availableRoot, which reads as distinct from the archiveRoot loop variable. I could also restructure the repeated string.Format calls into a helper or turn the index loops into foreach. I am not doing that: the index loops must write back into the list, and extracting a helper would mean changing behaviour-bearing code in a change meant to be risk-free. A pure rename keeps review trivial.

The points to watch are in the initialisation loops. The reassigned local must still be the one written back into archiveRoots[i] and secondaryArchiveRoots[j]. The EndsWith check must still test the renamed local, not the list element, so the ordering of check, append and write-back stays identical. In GetAvailableArchivePath, the fallback to archiveRoots[0] when every root is over threshold must survive the rename. That is why availableRoot is initialised before the loop and only overwritten before the break. Public method names and signatures are untouched, so no callers change. Only locals are renamed, and nothing else in the file or project should need edits, though a quick build will confirm that no other code depended on these names.

Tests should pin behaviour that a careless rename could break, using a fake FileSystemLayer if one can be injected. A root given without a trailing separator should be stored with one appended. GetArchiveLocation should prefer a primary hit over a secondary one and return the secondary path when only that file exists. MakeArchiveLocation should skip a root above the threshold and fall back to PrimaryArchive when all are above it. GetAvailableArchivePath should choose the first root under the threshold, or archiveRoots[0] if none is. Expected strings should take the form root + fsId\infoId\ + documentId#version.

Because GetAvailableArchivePath and MakeArchivePaths call Directory directly rather than FileSystemLayer, their tests probably need real temporary directories. That inconsistency is worth noting but is outside this rename.